The update check never reports an update. The downloaded version text must begin with "torbenor", but the comparison looks at too few characters of the response, so even a correct response is rejected. The connection check also fails off Windows, where the system connectivity call is missing, and it tests reachability against a fixed outside website rather than the program's own update address. That address may be a local file, as it is in a test setup. The update check should work on any host, against the address configured in TorbenorRun.xml, including a file address.

In PF_UPDATECHECK, and in the second routine that downloads the same version text, the code takes strCheck.Substring(0, 6), lowercases it and compares it with "torbenor". That word has eight characters, so a six-character slice can never equal it. Every well-formed response therefore returns False before the version fields are split on vbTab. I'll take eight characters in both places and correct the comment to say that a response under 8 characters throws and leads to the UpdateCheckOut message. Reading the first eight characters keeps that behaviour for short responses. Swapping in StartsWith would quietly change it, so I won't.

PF_WEBCHECK has two more problems. InternetGetConnectedState lives in wininet.dll, which is missing on a Mono host, so the call raises DllNotFoundException. I'll catch only that exception and let blnConnect stay False, which just prints the "not connected" line. The reachability probe also hits a hard-coded outside site. I'll read the address with PF_GETXMLSELECTNODESINNERTEXT from PD_SYSTEM_SETTING.sRunMessageXML, using the DspMessage/FMMain/URL/SystemCheck node, so the check asks the same place the update check downloads from. Because that address can be file://, casting WebRequest.Create's result to HttpWebRequest would fail. Keeping the plain WebRequest and WebResponse types lets a file request through. Whether a HEAD request against a file address behaves as a successful response still needs a look, along with how the existing catch handles it.

A test should point a copy of TorbenorRun.xml at a temporary folder by rewriting its update base address to a file:// path, and set sUpdateCheck. It should then write SystemCheck.txt as "torbenor", a tab and a version. An older version such as 0.0.0.1 must give False and a much newer one must report an update. That pins down both the eight-character prefix and the local-address path.